The swim game's view controller is hard to read and maintain. Local variables, fields and a parameter carry throwaway or misleading names: `c`, `v` and `p` in the stain fade, `posX` for a full landing position, `leafIndex1` for a count, `cor` for a popup, and `@case` for a tool. There is also an unused field, a `Vector3.zero * 0` expression that looks like a bug, and tween-chain parentheses that hide what `SetEase` applies to. I want the names to say what each value is and the noise gone, with gameplay exactly as it is now. The sibling game controllers are getting the same cleanup.

The stain hover handler takes the current collider's SpriteRenderer as `c`, copies its colour into `v`, lowers alpha by 0.01 and, once alpha reaches zero, removes the collider and reports progress through a local `p`. None of those names says what it holds. I'll call them `stain`, `color` and `progress`. The arithmetic stays the same, and so do the event name "event_set_progress_indicator_progress" and the point where the particle moves to the stain's position.

The leaf-catching handler is the least clear part. `posX` is a Vector3 field that lives in the broom region but is only advanced in the net handler, where its x grows by 0.3 per caught item to set the landing spot. `leafIndex1` counts caught items up to the switch at 5. `leafIndex2` is declared and, as far as I can find, never read. I'll rename the first two to `leafLandingPos` and `caughtLeafCount` and drop `leafIndex2`. All three are private and none is a public field, so no serialized scene or prefab data depends on their names. I'll still search the project to confirm nothing else touches `leafIndex2`. I'm leaving the field declaration where it sits, because moving it buys nothing.

`Vector3.zero * 0` appears twice when the item snaps onto the trigger point and then into the net slot. Multiplying zero by zero adds nothing and makes a reader wonder whether some other factor was meant. The existing comment already says so. Using plain `Vector3.zero` keeps the result identical, and the comment can shrink to a statement of intent.

In the broom handler, the tween is built with `OnComplete` inside extra parentheses and then `SetEase` is called on the result. DOTween's `OnComplete` returns the same tween, so the ease lands on the same object whether or not the parentheses are there. Removing them shows the chain for what it is without changing which tween gets `Ease.OutSine`. Reordering the chain so `SetEase` comes first would also work, but staying close to the current shape keeps the change small and easy to review.

A few smaller renames come with this. `cor` in `SwimPoorDIYBack` becomes `popup`, to match the convention the other controllers are adopting. The method is public, so any caller that passes that argument by name would break. Callers probably pass it positionally, or bind it as a delegate where parameter names don't matter, but I'll search for call sites to be sure. If the body uses `cor` in a part I haven't touched, that reference has to follow the rename. `@case` in `SetToolDone` becomes `collisionTool`, which removes the need to escape a keyword. `MagicParticleprefab` gets proper casing so it matches the name the clean game controller now uses for the same helper.

Nothing here should change behaviour, so a test is really a regression check. A stain still needs about 100 hover ticks before it disappears, and progress still reports the completed fraction. Each caught leaf still lands 0.3 further along x, and the net tool still swaps for the broom on the fifth catch. The broom push still eases with OutSine and re-enables the collider when it finishes. The DIY callback still applies its slot indexes. A play-through of the swim level covering those steps, plus a clean compile, is what I'd rely on.